The XML-to-model conversion no longer builds against the reworked data model. The Uplift-Van slip plane now exposes its tangent line under the same name as the slip circle, and the stress value type enum now lives in the common geometry namespace. The converter must compile again and keep filling Uplift-Van tangent lines so callers that ask the model for its tangent line get them.

Right now the converter builds a new SlipCircleTangentLine and assigns it to slipPlaneUpliftVan.SlipPlaneTangentLine. It then turns each input tangent-line height into one boundary height, in input order, and a null TangentLines array throws. StabilityModel.GetTangentLine reads SlipPlaneUpliftVan?.SlipCircleTangentLine for UpliftVan, so the tangent line has to be stored under that name. I assign to SlipCircleTangentLine and leave the loop alone. Keeping the old property name with a forwarding alias would leave two names for one thing on the data class, and the model already settles on a single name for both slip definitions.

StressValueType is now defined in Quarovan.Geo.Common.Geometry. This file already imports several namespaces, and the bare name is probably ambiguous among them. A using alias pins it to the geometry enum without qualifying every use, but I still need to check each use in the file resolves to it.

A test should convert an Uplift-Van input and check that GetTangentLine() returns a non-null line whose boundary heights match the input in order. A null TangentLines array should still throw.